The shop and settings screens build their upgrade labels by concatenating a prefix with a value and then appending an empty string, for example "Upgrade: " + StoreData.CostUpgradeRed + "". The trailing empty string adds nothing and is copied across ButtonsInSetting and ClickButtons, for both the red and blue upgrades. That makes the label code noisier than it needs to be and invites more copies. I want these label assignments tidied so they read cleanly. The text players see on the upgrade buttons and timer labels must stay exactly the same.

In ButtonsInSetting the red and blue upgrade handlers set RedButtonText, RedTimerText, BlueButtonText and BlueTimerText. Each one concatenates a literal prefix such as "Upgrade: ", "Timer sec: " or "Timer sec: \t\t" with a StoreData value (CostUpgradeRed, RedTimePlus, CostUpgradeBlue, BlueTimePlus), then appends "". In C#, string + int or string + float already produces a string through the value's ToString. Appending an empty string therefore changes neither the result nor its type. The pattern looks like a habit carried over from forcing a number into a string when nothing in the expression is a string yet. Here the prefix is always a string, so the extra operand is dead weight.

The fix is to drop the trailing "" and keep everything else: prefixes, the tab characters in the blue timer label, the alignment changes and the interactable toggles. I considered rewriting these as interpolated strings or adding a helper for formatting labels. That would be a bigger change, and it could raise formatting questions, for example if culture-specific float output came into play differently. Removing only the no-op operand guarantees the produced text is byte-for-byte identical. I keep the float values exactly as they are, so a value like RedTimePlus still prints however float.ToString prints it today. I don't reformat anything.

ClickButtons has the same pattern in its level-based branches for LvlUpgradeRed and LvlUpgradeBlue at levels 0, 1 and 2, so I clean those up together and the two classes stay consistent. There may be more occurrences elsewhere in the project, and a quick search for `+ ""` is worth doing. A test, if one is written, should check that after an upgrade the button and timer texts equal the same strings as before, for example "Upgrade: " followed by the current cost. That confirms the change has no visible effect.